CRL distribution point URLs pulled from a certificate's extension data sometimes come back with extra trailing bytes. The code takes everything from two bytes past one 134 marker up to the next marker, or to the end of the data, so anything that follows the URL text gets added to it. Each returned string should hold exactly the encoded URL text and nothing after it.

Right now the loop scans crlDistributionPoint.RawData for byte 134, starting at byte 8. For each marker it takes the text from i + 2 up to the next marker, and for the last entry it runs to the end of the array. It never reads the byte at i + 1, which is the length of the entry that follows the marker. Any bytes between the end of the real text and the next marker, or the end of the data, therefore become part of the string. The likely case is a trailing structure after the last URL, which gets decoded as garbage characters.

Fix: use RawData[i + 1] as the length, but cap it with Math.Min at the current span, meaning idx - (i + 2) between markers or Length - (i + 2) for the last entry. That keeps GetString within bounds even if the length byte is wrong. Reading i + 1 is in range because the loop condition requires Length > i + 1. The marker-splitting approach stays as it is, and I only update the comments to match. A length byte above 127 would mean a long-form length, and this code doesn't handle that. Tests should cover a certificate whose last URL is followed by extra bytes, and one with two URLs, checking that each string matches exactly. They should also check that a length byte larger than the available span is clamped rather than throwing.